Tidy up DataManager for readability without changing behaviour. The chest progress ratio carries a redundant cast, and the flag in LoadUserData that records whether saved JSON was read has a name that sounds like an instruction rather than a result.

The chest progress getter divides chestProgress by GetChestLevelExp(chestLevel - 1), casting both operands to float. Because the numerator is already a float, the division happens in floating point either way, so the second cast adds nothing. Dropping it keeps the result identical, including for a zero cost, which still gives infinity or NaN as the comment says; this tidy-up does not address that. In LoadUserData, the local parseData is set to true only after JsonMapper.ToObject succeeds. It is then checked to decide whether to build a fresh UserData with pack 1 unlocked and 100 coins. Renaming it to isParsed makes it read as a state, so the fallback condition reads naturally.

The rename stays inside one method, and I keep the try/catch and the fallback exactly as they are. This fits the same pass over the other scripts, which inline temporaries, drop a needless "as" cast, and rename a list of indices. No test change is needed. An existing check that a missing or corrupt save yields the default profile, and that 30 against 120 gives 0.25, should still pass.